The lieutenant bag window no longer updates. The server protocol's action enums were renamed. Item-bag deletes now arrive as a partial-delete sync, and a lieutenant upgrade reply has a new action name. The window has to refresh its item list on these messages again, so players see what is really in the bag.

Right now QHUI_LieutenantBag.OnReceiveItemInfo calls RefreshItemList only when the NSMItemBag action is REMOVE, SPLIT or GOT_BACK. OnReceiveLieutenantInfo refreshes on Sm_Lieutenant.Action.UPGRADE with resultCode OK. The protocol definitions changed across the client, so REMOVE and UPGRADE no longer match what the server sends. The matching values now are Sm_ItemBag.Action.SYNC_PART_DELETE and Sm_Lieutenant.Action.RSEP_UPGRADE. The odd "RSEP" spelling is the enum's own, so I keep it as it is. I swap the constants one for one and leave the conditions alone. SPLIT and GOT_BACK stay, and the OK resultCode check on upgrade stays too.

The same rename has to reach every handler that checks these actions. QHUI_LevelUpLieutenant needs the same two changes. QHUI_BlacksmithBag, the hero, tavern and consortia UIs also need updating. Any other place that still uses the old names should probably get a project-wide search. A test should show that a SYNC_PART_DELETE bag message and a successful RSEP_UPGRADE each refresh the list, and that a failed upgrade does not.